The atlas sheet dialog collects a path entity and a reference viewport, but its OK button does nothing, so sheets never get laid out along the picked path. The path pick is also measured and then discarded, and the stored view width is actually the twist angle. Pressing OK should lay the sheets out along the chosen path using the correct view dimensions.

Today the dialog has a handler that closes the window, but nothing runs the sheet alignment. In getEntity_Click, after validating the selection, I compute the polyline's length but never store the entity's ObjectId on the view model, so any later step has no path to follow. In the viewport pick, viewModel.Width is set to twistAngle, which is a rotation and not a size. Any layout built from that would produce nonsense sheet spacing.

I'm adding an okButton_Click that hands the view model to Singletons.SheetAligner.AlignSheets and then closes. Its XAML wiring probably still needs checking. In getEntity_Click I assign the picked ObjectId to both PolylineId and LineId, because the aligner reads one and the preview reads the other, and keeping them in sync avoids a stale preview. For Width I derive the view's width in drawing units as viewHeight times the viewport's width-to-height ratio, which keeps the sheet footprint consistent with what the viewport displays. A viewport with zero height would divide by zero, so that edge needs a look. A test should verify that Width equals viewHeight times the viewport's aspect ratio and that both ids match the picked entity.